Three places in the Game26 game code call playSound and store the returned AudioSource in a local variable that is never used: flashMusic, fallMusic and dropSound. This produces compiler warnings and clutters the code. These unused locals should go, and the sounds must play exactly as they do now.

In the animation step, when gotMoney is true and animateCount reaches 90, the code flashes the circle light and plays sound 2. On the losing branch at count 90, it runs the score and plays sound 3. In the bet-start path it subtracts totalBetValue, calls sendStart and plays sound 4. Each time the returned AudioSource goes into a local (flashMusic, fallMusic, dropSound), and nothing reads that local afterwards. The calls matter only for their side effect, so the names are dead weight and probably trigger "assigned but never used" warnings.

I can simply call playSound and discard its return value. I am not changing playSound's signature, because other callers may use the returned AudioSource, and I still need to check that. Call order, arguments and timing stay the same, so the behaviour should not change. There is nothing new to test beyond confirming that the three sounds still play at the same moments.